The tutorial is supposed to be offered automatically only once, unless ForceTutorialAlways is set. Right now, though, a player who already has TutorialPlayed saved is still pulled into the tutorial whenever the game reaches FirstTimeStartup. A later start should stay in FirstTimeStartup, and a forced start should still reach Tutorial.

Separately, every tutorial instruction names the touchpad, even on a device with a trigger. A Vive player should read "Hold the trigger to thrust upward", and a Daydream player should still read the touchpad wording.

The same method that detects the device also decides whether to offer the tutorial. It reads ForceTutorialAlways and whether PlayerPrefs has "TutorialPlayed". If either calls for the tutorial, it writes the flag and sets up a delayed start. The trouble is that OnGameStateChanged doesn't consult that decision. Any transition into GameState.FirstTimeStartup stops a pending tutorialCoroutine and carries on into the tutorial, so later launches get it too. The obvious fix of re-checking PlayerPrefs inside OnGameStateChanged doesn't work. The flag is written before the tutorial starts, so by the time the state changes, HasKey would already be true even on a genuine first run. I need to capture the decision at the moment it's made, before SetInt, in a field. The if-condition can then read that same value, and OnGameStateChanged can require it alongside newState == FirstTimeStartup.

The instruction text has a simpler cause. The tutorial body hardcodes "TAXI/BUTTON_TOUCHPAD" for the left, right, forward and thrust strings, while the device branch already picks a term for the on-screen localize label. I'll keep that chosen term in a field when SetTerm is called and use it when formatting the instructions. That way the label and the instructions can't disagree. This relies on the device detection running before the tutorial body does, which probably holds because the delayed start is set up after detection, but it's worth a look. If the field were still null at that point, LOC.Get would receive null.

For tests, I want a theory with TutorialPlayed preset. Unforced, the state should remain FirstTimeStartup after some steps; forced, it should reach Tutorial. A second theory should run the same flow per device and check textThruster: Vive should name the trigger and Daydream the touchpad. The existing first-start tests should keep passing unchanged.